Several elevated-process message handlers turn a caught exception into a failed response in the same way. They log the request type at debug level, fill the response body's exception type and message, and set the return code to uint.MaxValue. Today each handler does this with its own copy of the code, either a private helper or an inline block. The copies can drift apart, so clients could see inconsistent error responses. Every handler should report a failed request in exactly one shared way, with no change to what clients receive.

The log collection handler has a private SetException(BaseResponseBody, Exception, object). It logs "Error Handling {@Request}" with the request's type, builds an ExceptionBody from ex.GetType().Name and ex.Message, and sets ReturnCode to uint.MaxValue. Its three catch blocks call it. The task scheduler handler carries a private method with the same body. The module API handler writes the same steps inline. That is three copies of one rule for how a failed request is answered.

Making one handler's method public, or adding a base handler class, would tie the handlers together in ways they don't need. I'll use an internal static extension method on BaseResponseBody in the MessageHandlers namespace instead. It takes the exception, the request and the IHostLogger, because the logger is a per-handler field and the helper cannot reach it. Each call site becomes response.Body.SetException(ex, request, _hostLogger). The log message, the exception fields and uint.MaxValue all stay the same. The handler namespaces are nested under MessageHandlers, so the extension resolves without a new using. The handlers no longer name BaseResponseBody or ExceptionBody directly, so the using for IXVEVO.SecurityDashboard.Host.Messaging can go, and the extension file takes it on.

I also need to check the rest of the project for other handlers that still build ExceptionBody by hand and move them over too. A unit test should pin down the shared behaviour. Given any BaseResponseBody and a thrown exception, ExceptionType should be the exception's short type name, ExceptionMessage its message, and ReturnCode uint.MaxValue. For each handler, a test should force a failure and check that the response carries those same values, so the refactor cannot change what callers see.